The We Are Heroines bonus game (Game18_WeAreHeroines_BG) is registered as a bonus scene, but it gets no setup step. Its game manager's player, UI and effect managers are left without the figures, buttons, labels, cut scenes, result table and effects they reference. So the bonus cannot be played through in tests: nobody can pick a heroine or an attack, the scores and ranks have nowhere to show, and the result page cannot be confirmed to return to the main game. I want this bonus built out like the other bonus cores, so that a full run can be exercised and checked for correct payout.

Right now the Game18 entry in the scene table only names the Heroines_BG_GameManager root and attaches no Setup, unlike Game13, 15, 16 and 21. Whatever the manager's _playerMgr, _uiMgr and _effectMgr hold stays empty. A test that tries to click a heroine or attack button, or read the result score, would probably hit nulls or find nothing to click.

I'll add a G18 method beside G16 in the bonus core scene builder, using the same helpers: Root, Get, Items, Many, Part, With and Set, after Audio() and Music(). The player manager gets 13 figures, each with an Animation. The UI manager gets four heroine buttons (UISprite plus BoxCollider) and their UISprite lights, four game positions spread along x, four attack buttons, 16 attack-kind icons, and four each of score labels, total labels and rank objects. It also gets three dark screens. The start and end cuts are TweenAlpha objects that carry a Cutscenes component. The result table gets an OK child with a BoxCollider and a Heroines_BG_PageComment whose Type is 1. I won't reuse the ResultPage helper the baseball game uses. That helper keys off core fields like _ResultObj, and here the result lives on the UI manager as m_resultTable, so I'll build the OK child directly. The effect manager's three effect arrays get four parts each. I'll name them after the field plus an index and fill them in one loop.

The counts matter. The manager code probably indexes these arrays by player or attack slot, so a wrong length would throw mid-game. The 16 icons probably match four attacks times four kinds, and that is worth a check against how the UI manager indexes m_atkTypeIcons.

Besides this method, the scene table needs `.Setup += BonusCoreScenes.G18` on the Game18 line. The test should enter bonus 17 and keep picking heroine button 1 or attack button 0, depending on the game state. It should run until the state reaches WAITING_RESULT_BUTTON_CLICK. Then it asserts that m_resultScore shows "$" plus GetBonusWin formatted N0, and that pressing OK returns to the main game with the balance credited by that win.